In the Herschel-Bulkley fitting loop, the local variable called lnK actually holds the flow behaviour index, and the one called n holds the log of the consistency. The code then swaps them back when building the factors and storing the result. The output is correct, but the names invert the maths and mislead anyone reading or changing it. The names should match the quantities they hold.

Inside the loop, the first expression, built from the sums of An, Bn, Cn, Dn and aStress, is stored in lnK. The second expression uses it as a coefficient on An.Sum() and is stored in n. The Factors passed to CalcRheology then set n = lnK and lnk = n, and res gets the same crossed assignment. The crossing happens twice, so the values that reach HershelBulkley.Factors and res are probably already in the right fields. The real problem is that the local names say the opposite of what they hold, so anyone reading the formulas, or later "fixing" the assignments, would get it wrong.

I only swap the local names, so the first quantity is n and the second is lnK. Each field then takes the variable of the same name: n = n and lnk = lnK, both in the Factors and in res. The arithmetic, the sn < error exit test and t0 = arFact stay exactly as they are. A regression test should run the fit on a fixed set of Fann readings and check that t0, n and lnk are unchanged from before the rename.